The view code in the settings window and nearby dialogs is hard to read. Locals have cryptic names like g, v, volScroll and val that say nothing about what they hold, or name the wrong kind of thing, such as a DockPanel called bottomGrid. Types like Image, MenuItem, Brushes, Environment and our own Win32Interop and AppVersion are spelled out with full namespaces inline when the short name would do. Please tidy this so the layout code reads plainly, with no visible or behavioural change to any window, menu or page.

The method that builds a navigation row creates a three-column Grid named g. The first column holds the pill and has a fixed width of 10, the second holds the icon and the third the label. The donate page builder puts a StackPanel named v inside a ScrollViewer named volScroll. The "vol" prefix is unclear and fits nothing on a donate page. Further down, the about section fully qualifies WinBins.Interop.Win32Interop.CreateGroupMosaicBitmap, news up a System.Windows.Controls.Image while declaring the variable as plain Image, and reads WinBins.AppVersion.Display. None of this is wrong at runtime. It is just noise that makes the layout code harder to scan and hides what each piece is for.

I'll rename by role. g becomes grid, v becomes content, and volScroll becomes scroll, since the method returns that ScrollViewer directly. In the pin-to-taskbar prompt, bottomGrid is really a DockPanel, so it becomes bottomDock. The val in the "don't show again" handler becomes hidePrompt, which matches HidePinToTaskbarPrompt, the field it is compared against and written to. Each rename has to cover every use in its scope. The calls that add the pill, icon and label, row.Child, the content assignment on the scroll viewer and the return all move together, or the build breaks.

For the qualified names, I'd rather shorten them than add aliases. The code around them already uses short names for the same types. The mosaic variable is declared as Image, so new Image resolves to the same System.Windows.Controls.Image. AppVersion sits in the WinBins namespace, and this code is in WinBins.Views, so it resolves through the enclosing namespace without a using. Win32Interop is different: it lives in WinBins.Interop, so I need to check whether this file already imports that namespace and add the using if not. I leave System.Drawing.Bitmap fully qualified on purpose. It is the GDI type and must stay distinct from the WPF imaging types, and the using block that disposes it after ConvertBitmapToBitmapSource stays exactly as it is.

The risk in dropping qualifiers is ambiguity. In the other files, Brushes, RenderOptions and BitmapScalingMode need System.Windows.Media imported, and Brushes and Orientation could clash if System.Drawing or a Forms namespace is also imported. Environment needs System. MenuItem and TextBlock in the context menu code need System.Windows.Controls. LiveFolderSortOrder and BinThemeMode need WinBins.Models, which the existing code probably imports already, since LiveFolderSort is compared with LiveFolderSortOrder.NewestFirst unqualified. I'll check each file's usings rather than assume. A silent rebind to a same-named type from another namespace is the one way this could change behaviour, so I'll hover or compile to confirm every shortened reference lands on the same type.

Nothing else should move. Margins, column widths, the Hidden rather than Collapsed pill, the scroll bar settings, the payment card arguments and the event wiring all stay as they are. The comments that mention behaviour still hold after the renames. I'll reread them to make sure none names an old local.

There is no logic to unit-test here. The checks are a clean build with no new ambiguity errors or warnings, and a manual pass through the UI. I'll open the settings window and switch panes to confirm the pill appears without shifting the icon. The donate page should scroll and wrap, and the about section should show the mosaic and the version text. In the pin prompt, I'll toggle the checkbox and confirm the preference saves only when it really changes. In the context menu, the peek-folder and move-to-bin submenus should still open.